Several parts of the GUI need to talk to each other through the shared event aggregator, but there are no shared event definitions for these needs. Screens cannot request hot-link navigation, printer edits cannot be broadcast, the drawer simulator cannot be told which training signatures to act out, drawer signature updates cannot be announced, and front-door unlocks for an employee cannot be requested. Shared events for all five are wanted so modules stay decoupled.

Today the nested event classes in GuiShared cover things like SpontaneousLockStateChangeEvent, each a thin CompositePresentationEvent<T> with a one-line summary of when it is fired. Modules that need to publish hot-link requests, printer list changes, simulator training modes, drawer signature updates or front-door unlock requests have nothing shared to publish on. Without that, they would probably reference each other directly. The broader refactor elsewhere, which renames enums, moves EventLog out of Classes and makes isChangedCallback optional, suggests these events are part of wiring the GUI more loosely.

I'll follow the existing pattern and add one empty subclass per need, typed by payload. The payloads are HotLinkNavigationInfo from ToolControlSystem.DisplayClasses (fully qualified), the full List<Printers.PrinterConfig> rather than a single printer so subscribers can replace state wholesale, DrawerSignatureCollectionModes, the drawer number as int, and WcfEmployee. I still need to check that the usings for these types already resolve here. A test should publish each event and confirm that a subscriber receives the exact payload.